When the signature list in the options is sorted or filtered, opening it or restoring its selection highlights the wrong signature. The list should always select and focus the signature the view model marks as selected, whatever the grid's current sort or filter.

Right now the selection code takes the position of `SelectedSignature` in `viewModel.Signatures` and passes it to `tlcSignatureList.GetItem` as if it were a row handle. That only holds while the grid shows the rows in source order. Once the user sorts or filters, the list index and the visible row handle part ways. The wrong object then becomes `SelectedItem` and `CurrentItem`, or nothing fitting comes back at all.

I'll keep the lookup by list index, since the view model owns that order. I'll convert it through `GetRowHandleByListIndex` and fetch the object with `GetRow`. The `-1` guard stays for when the selected signature is not in the collection. Case worth a look: a filter hides the selected signature, so the handle may be invalid and `GetRow` probably returns null. A test should sort the list descending, then select a signature and check that the grid's `SelectedItem` is that same object.